When the preferences dialog shown at startup is cancelled (for example with Annulla on first start, when no preferences file exists yet), the program should close. Today it carries on as if preferences had loaded and goes on to the database lookup. Closing matters so that the program never runs without valid preferences.

CaricaPreferenze shows frmPreferenze either because no preferences file exists or because the option is "P". It checks frmPreferenze.bCloseApplication, but in both branches it just returns bExit, which is never set, so the method returns false on every path. Its own summary says so. The caller in the entry point ignores the return value anyway and goes straight on to sGetIdFamFromCodArt. The dialog's request to close the program is lost.

I'll set bExit to true in both places instead of returning early, so the rest of the method keeps its usual flow. I'll also update the summary to say the flag means "close the program". In the entry point I'll check the result and return when it is true. The existing test only checked bCloseApplication on the form and that no preferences file was written. It should instead run the entry point on first start with Annulla, then assert that FormPreferenze is the only form shown and that no preferences file is written.